Starting a new game gives a character with no HP, no mana and no stats. The HUD reads 0 / 0, the character sheet has nothing to list, and every test or scene first has to push in a character by hand before anything works. A new game should start with a living default character: full health and mana, the three main stats at a sensible base, and the full set of stats shown on the sheet with derived values filled in. Equipping an item should visibly raise those stats. This makes a fresh game playable and testable without setup.

Today the character manager's data starts as an empty `CharacterData`. HP, MaxHP, Mana and MaxMana are all zero and the stat list is empty. The sheet test works around this by calling `AddStat` for Force, Agilité and Dextérité one at a time. The HUD and chat tests call `InitCharacter` with a JSON character before doing anything. Nothing in normal play seeds the character, so a fresh game begins effectively dead.

I want to give `_data` a real starting value in its initializer: HP and mana at 100/100; Force, Agilité, Intelligence and Précision at 10; and the remaining derived stats (Dextérité, Pénétration, Vigueur, Instinct, Astral, Résistance, Résilience, Chance, Déplacement) present at zero, so that `StatDerivation` supplies their value. I could instead call `InitCharacter` from whatever starts a game, but the initializer covers every entry point, tests included. It also matches the fact that the save only keeps bag and equipment, so loading never overwrites these fields. The order of the list matters, because the sheet lays stats out in it: Force comes first, and Dextérité is fifth.

The sheet test should pin several things: the starting HP and mana values, thirteen rows in the stats container, Dextérité at index 4 showing 20 (Force 10 plus Agilité 10), bold for the main stat and normal for a derived one, and, after equipping a Force +16 talisman through a right-click on the bag, Force at 26 and Dextérité at 36. The toggle check stays. Its final value after `AddStat("Force", 4)` changes because the base stats have changed. I still need to confirm exactly how `AddStat` and the equipped bonus combine, so that the expected 14 is understood rather than just copied. The other tests drop their `InitCharacter` calls and adapt to the new defaults: the HUD reaches 45 through `ModifyHP -55`, and the chat test expects 95 HP and 97 mana, with its mana tag now `-3`, since mana starts full.